Three matching bugs in the Asterisk config reading. An agent's voicemail name lands on the wrong agent: creating Local/210 with a mailbox name also renames Local/2101, because 2101's entry is found first. Zap/DAHDI channels can pick up a users.conf entry whose category merely equals the channel name. Dialplan queue parsing loses context between lines. Each agent, channel and queue should get exactly its own settings.

The agent lookup builds "Local/" + agentno and accepts any entry where IndexOf finds it, so "Local/210" is a prefix match for "Local/2101". The first hit in _astAgentsList wins, and 2101 sits before 210, so 210's mailbox name is written onto 2101. Comparing for equality fixes that outright; a StartsWith check would still let prefixes through. A test should create Local/210 with a distinct name next to an existing 2101 and assert that 2101 never gets that name.

In the users matching loop, the non-Zap branch tests channeltype != "Zap" || channeltype != "DAHDI", which is always true. So a Zap or DAHDI object whose ObjName equals the category matches by category, not only by zapchan. It needs && so that branch covers only other channel types. In the dialplan queue scan, current is declared inside the per-line loop and reset to "" on every line. Whatever it records, probably the extension or queue being built, cannot carry over to the following lines, which may refer back to it with "n" priorities. I'll declare it once before the loop so it lasts across lines. I still need to check where it gets assigned, to make sure a stale value can't leak into an unrelated extension.